The employee sync code looks up and flags related records by passing bare integer codes, such as 23 for a department kept as a dimension and 16 for a position, to the registry-history helpers. Nobody can tell from the call site which record type a number means. A wrong number would quietly look up or flag the wrong kind of record. The calls should name the record type they mean, the same way the order-note sync does, so the code is readable and consistent. Sync behaviour must stay exactly as it is.

When an employee has a DepartmentId, the code calls objRHHL.FindMwIdFromUniId with the department id, the department dimension type id from settings, and the literal 23. If that comes back null, it calls FlagRecordForSync with the same arguments and builds an error message. The position lookup on TitleRef follows the same pattern with string.Empty and the literal 16. Those integers select the registry-history record type, but nothing at the call site says so. The order-note sync is being moved to the RegistryHistoryTypes enum (Employee, Order), so this file should use it too.

I'll replace 23 with (int)RegistryHistoryTypes.DepartamentAsDimension and 16 with (int)RegistryHistoryTypes.Position, keeping the cast to int. I could change the helpers to take the enum directly, but that touches the signatures of FindMwIdFromUniId, FindUniIdFromMwId and FlagRecordForSync and every caller. The order-note sync keeps the int parameter and casts, so I'll do the same here. That keeps the change local and means no behaviour change. The lookup and the flag call in each branch must get the same type, or a record could be flagged under a different type than the one that failed. I'll change both together.

What matters most is that DepartamentAsDimension really is 23 and Position really is 16 in the enum. Otherwise the lookups silently hit the wrong type. I need to check the enum definition, and a small test asserting those two underlying values (plus Employee = 3 and Order = 8 for the order-note sync) pins this down. Other files probably still pass raw type numbers to these helpers, and a search for them is worth doing.